In the CSV parsing code of GalraLio.MyGym.DataProcessing, a local variable in three places is spelled `hasMappedFileds` instead of `hasMappedFields`. Each of these spots checks whether a type has at least one mapped field or method before parsing goes on. The misspelling makes the code harder to read and search, and it looks careless next to its correctly spelled partner `hasMappedMethods`. I want the name spelled correctly everywhere it appears. Nothing else should change: the same types should be accepted or rejected, and the same ParseException messages should be thrown.

In three places the parser builds `fieldsMapping` and `methodsMapping` as int arrays, where -1 means a member has no matching column. It then computes two booleans: whether either array is non-null and has any entry at or above zero. If neither is true, it throws a ParseException saying the type has no mapped fields or methods and cannot be parsed. The first of these booleans is named `hasMappedFileds`, a transposition of "Fields". Its sibling `hasMappedMethods` is spelled correctly. The same copied block appears in all three places, so the typo appears three times, in the declaration and in the `if` condition each time.

The fix is a plain rename to `hasMappedFields` at each declaration and its single use in the condition. Each variable is local to its own block, so nothing outside those blocks refers to it. The rename cannot change behaviour: the expressions, the `x >= 0` test, the null checks and the exception text all stay as they are. The three blocks are near-identical and could be merged into a shared helper. That is a separate refactor with its own risk, and I'm keeping this change a pure spelling correction.

Nothing else needs updating for a local rename. It's still worth a quick project search for the misspelling, in case it shows up in comments or in other files. No new test is needed, since the logic is unchanged. The existing tests should still confirm that a type with no mapped columns raises ParseException with the "No mapped fields or methods" message, and that a type with at least one mapped member parses.